The index-collection page accepts whatever collection id it is given and builds file paths from it. It never checks that the collection exists, so a bad or unexpected id produces confusing failures. It should instead tell the user "Collection Not Found" and send them back to the collections list. Saving a schedule should also release its scheduler object on every path.

Right now Page_Load builds collectionDef from appDir, "collections" and the collectionid, then goes straight on to render. Nothing confirms that the folder is really a collection under the collections directory. editcollection already has isCollectionFolder, which does exactly that check. I'll reuse it rather than write a second check here. That means widening it from private to internal. If the check fails, I write an alert script that sends the parent frame to main.aspx?mode=collections, then call Response.End so nothing else renders.

In the schedule-saving code, st is created up front. But the two "Invalid Date" catch blocks return without disposing it, and the success path only calls t.Close(). I'll dispose st in both catch blocks and after t.Close(). Any other exits from that method still need a look. A test should pin two things. An unknown collection id should yield the alert and redirect. An invalid date should leave no scheduler handle open.